Several of our automation scripts cannot get what they need from the database server through the .NET interop layer. On the database object, MinPasswordLength and Title can only be read, yet we need to set them. On a table we cannot read its position in the Tables collection, read, set or toggle the current user's mark on a record, or read the title, delete, read and write list expressions and the read, write, delete and insert permissions. On an index we cannot read its object id or title expression. The metadata export and the serial mail script need all of this to be reachable.

Today the database interface declares MinPasswordLength and Title with only a getter. Both use the same DispId style as their neighbours, so the property only needs its put side. The _Table interface stops at get_DisplayName (0x60010117), and Index stops at Drop (0x6002001C). Anything the server offers beyond those points is invisible to callers unless they fall back to late binding.

The need comes from the scripts. 034 reads a table's collection index next to RecordOid. 039's serial mail has to reset the record mark. 065 exports metadata: per table the title, filter, delete condition, read and write permission and user lists, and the four permissions, and per index its oid and title. The new OrgDbExtensions class already calls get_TitlePrq, get_DeletePermissionPrq, the four list Prq getters, and Index._Oid. Those calls only compile once the interfaces declare them.

I could reach these members through dynamic or InvokeMember instead. But the rest of this file is strongly typed, and the extension methods are written against typed members. So I am declaring the members the same way as the existing ones. Plain values become properties: ItemIndex, Marked with get and set, and Index._Oid as a BStr. Anything returning a ParserRequest or Permission becomes a SpecialName get_ method with an Interface return marshal, following the get_ pattern that get_DisplayName and get_FilterPrq already use. ToggleMark is an ordinary method. The new DispIds run on sequentially from the last existing one: 0x60010118 to 0x60010124 on _Table, and 0x6002001D and 0x6002001E on Index. These numbers still need checking against the server's type library, because a wrong DispId fails only at call time.

Order matters for the dual interfaces. Appending at the end of _Table and Index keeps every existing slot where it is. The new setters on MinPasswordLength and Title are a different case: they sit beside their getters in the middle of the database interface. If anything calls through the vtable rather than IDispatch, the type library must declare each put right after its get, or later members would shift. That still needs a look. The matching class declares both properties as virtual extern, and it has to gain the same setters with its own DispIds (0x60020108 and 0x6002010C) so the class and interface agree. The Title setter marshals its argument as an In BStr, and the Marked setter takes an In bool.

Edge cases are mostly about what the server returns. A table or index without a title or permission expression probably hands back a null ParserRequest, and the extension's ExpressionOf already maps that to null. An item with no oid gives an empty or null BSTR, which ToObjectId turns into Guid.Empty. A real oid is 16 bytes packed into the BSTR, the same as the other _Oid members, so the Unicode byte conversion works only if the string carries exactly those 16 bytes. Permission getters may also return null, and callers should expect that.

A test should pin down a few things. Setting Title and MinPasswordLength should round-trip on an open database. Marked should change after ToggleMark and after an explicit set to false. ItemIndex should match the table's place in the Tables collection. For an index, ObjectId should be Guid.Empty when it has no oid and a stable Guid otherwise, and TitleExpression should be null rather than throw when there is no title request.